On the 保有情報 tab of the free-condition screen, a user who types a wrong range into an item (a From larger than the To) is correctly held in the To box. But after correcting the value and pressing Tab, focus does not move on to the next item's From box, so keyboard entry stalls. After a range error is fixed, Tab should continue to the next row as usual, and the search should then pick the right customers.

Each holdings row is an ItemControl with a FromText and a ToText box. When ToText's Validating rejects a range, the move to the next control is cancelled. Under Mono, though, that cancelled move leaves something behind: the next ItemControl records the rejected box, which belongs to a different control, as its own ActiveControl. When focus later reaches that next control properly, Mono tries to hand it to that foreign box, fails, and the Tab goes nowhere.

I will fix this in ItemControl rather than in the validation code or in the form. The fix overrides WndProc for WM_SETFOCUS. If ActiveControl is set but is not one of this control's own children, the control selects its own first box with SelectNextControl and skips the default handling. Clearing ActiveControl after validation, or moving focus by hand in the form, would spread the workaround across callers. The check is narrow enough that a normal focus change, where ActiveControl is empty or a child of this control, still goes through MyBase unchanged.

The test has to press Tab the way a keyboard does, through PreProcessMessage with a WM_KEYDOWN for Keys.Tab, because calling SelectNextControl directly would skip the path that breaks. It should check four things. ToText keeps focus while the range is wrong. After the fix, Tab lands on ItemHoyu2.FromText. The next Tab reaches ItemHoyu2.ToText. With values 5, 10 and 15 and a range of 10 to 10, F11 picks only customer 2.